The startup test checks login with an empty ID, but not login with an account that does not exist. I want it to confirm that unknown credentials produce the "not match" error popup and that the popup can be dismissed. That way a regression in failed-login handling gets caught.

Right now the test in StartTests taps login with an empty ID. It asserts that DlgPopupOK appears showing TEXT_EMPTY_ID, dismisses it with BtnOK, and then goes on to BtnJoin and DlgCreateAccount. Nothing checks what happens when well-formed credentials are rejected by the server. I'm adding that case right after the empty-ID check, before the join flow, so the dialog is still on screen. I reuse the existing pattern: type into EditID and EditPassword, tap BtnLogin, wait with _Frames for the popup, then assert HostCommands.Show() contains TEXT_NOT_MATCH_LOGIN.

The ID needs to be one that surely doesn't exist. I build it from g_nPort, and the port probably varies per test server instance, so this makes a collision with a real or later-created account unlikely. The account the join step creates later in the test probably uses a different address, and that still needs a look. After the assertion I dismiss the popup and wait up to 2f for it to close, as the earlier block does, so the later BtnJoin tap isn't blocked.